Building a version list fails when two files under the scanned directory have identical content. The list is keyed by content hash, so the second file with the same hash collides and an ArgumentException is thrown. Duplicate content is common, for example copied assets or empty files, so this breaks real use. Every file should appear in the list and in the generated version file under its own path, with its hash. Loading a version XML should give the same path-to-hash mapping back.

Right now the directory scan takes each file, normalises it with RegularPath, computes Md5File, and calls verList.Add(hash, f1). A dictionary keyed by hash cannot hold two files with the same bytes, so Add throws on the second one. The code comment already says as much. GetVersionList, which reads back from an XmlDocument, uses the same hash-to-path shape. MakeVersionFile iterates pairs and reads the hash from Key and the path from Value.

The fix is to flip the mapping so it goes from path to hash. Paths are unique within a scan, and after RegularPath they are probably unique in a well-formed version file as well, so Add no longer collides. I could keep the hash key and check with TryAdd, or map each hash to a list of paths. TryAdd would quietly drop files. A list would make every consumer harder to write. Looking a file up by path is also what callers most likely want. MakeVersionFile has to swap which side of the pair it reads, and GetVersionList has to add (fpath, fhash). Hashes are still uppercased, so the uppercase assertion now applies to Values. The example printer should keep its "hash path" output order by printing Value and then Key. Any other callers that index by hash still need a look.

The tests should add a second file whose content matches a.txt's ("ay"). They should assert that Keys are the regular paths in order b, a, c. They should check that list[a] equals Md5File(a) and that list[a] equals list[c]. The XML check should look up the hash by path. The reader test expects { "x/y", "AB12" }, and the round trip should still compare equal.